The ToString override on this network service model is hard to read. It uses throwaway names like a, flag, flag2, obj and result, and copies values into extra locals around each null check. Please tidy it so the intent is obvious. The summary it builds must stay exactly as it is today: the name, then IPv4, then IPv6, then the Ethernet hardware address. Each section appears only when present.

Right now ToString starts from Name, then checks IPv4, IPv6 and Ethernet in that order, each through a named bool local. When a section is non-null it copies the running string into an object local and concatenates it with a separator from dk.azu and the joined Addresses, or with MacAddress for Ethernet. At the end it copies the result into yet another local before returning it. None of that indirection changes behaviour. It just hides what is a plain running string. I'll rename a to summary, test each property against null directly in the if, pass summary straight into the string.Concat array, and return summary.

I'm keeping string.Concat over an object array and the dk.azu calls with the same arguments. What those separators contain is unclear to me, and the output has to stay byte-for-byte identical. Swapping in interpolation or a StringBuilder would add risk for no gain. The null checks are still needed, since Addresses and MacAddress are read only behind them.

A test should cover a service with none of the sections, with only IPv6, and with all three. It should confirm the output matches today's, including the order and the absence of a separator for any missing section.